Pressing the re-sign button in the daily login dialog takes diamonds even when today is already signed and no missed day is left to buy. The player loses the ReSignInDiamond price and gets nothing for it. A re-sign with nothing missed should cost nothing.

In DailyLoginController's re-sign path, the price comes from the DailyLogin config row for the current dailylogin.LoginDay. zooGame.Instance.Buy then charges that many diamonds before the server answers. Nothing checks first whether a missed day exists. When LoginDay already equals CurDay, the charge still goes through, but the server signs no further day, so the diamonds are lost. The existing test expects exactly that and asserts the balance drops to 0. I think the cleanest fix is to return early when CurDay equals LoginDay, before any config lookup or Buy call. Refunding in the Buy callback would be the other option, but it means a charge and then a reversal, when the charge should never happen.

The test has to change with the fix. Its comment describes a re-sign with today signed. After the wait, LoginDay should still equal signed, and the diamond count should still equal price and not 0. The test then resets diamonds to 50 afterwards.